World 1 level 6 is a score-attack level, and its key behaviour is not covered by a play-through test. The score label should update as matches are made, and a full board should end in the win screen with the score and stars, not a loss. Without a test, a regression here could slip through unnoticed.

This level differs from the others. A full board ends the run with the win screen rather than the lose screen, and the score is what counts. The existing LevelPlayTests drive scripted runs through play.Run with the Saved, Screens, World1Level and Repeat helpers, but none of them checks this path. I'll add one run that unlocks the level with progression_1_6=1 and then takes three screens. The first should show the score label at "0". The second comes after merging at cells 1 3 and 1 2. There a match of three 2s should give 100 points plus 1000 for each level of the new type, which is 3, for a label of "3100".

To reach the end I'll repeat key a+m with a 0.3 second wait 40 times, then wait 6 seconds so the board fills. On the final screen I'll assert no lose sound, a win sound, the "Level 6" title and the score text "4700". The score is under 50000, so I expect three starIcons1 entries, meaning no star is earned. The angled label for the third star should read "350000". The test code is the only thing that changes.